The test summaries in the service test class start with job codes such as "S1, S2:", "S17:", "S18:" and "S19:". These codes refer to a job list that is not part of the tests, so a reader learns nothing from them and they go stale as that list changes. The comments should only say what each test checks, in plain language. This should match the comment style in the other test suites.

In this service test class, each [Fact] has a summary that begins with a job code before the description. The covered cases are ServiceStartsServesPingAndHelpPageAndStops, the VerifyOTP test through GalteMexAuthenticationClient, MembershipProviderChecksPasswordAndOtp and ManagementCallsThroughTheManagementClient. The codes only make sense next to an outside plan, and the same cleanup applies to the other suites, which use O, J, C and G codes and mention "jobs S3-S16" at the class level. So I'm dropping the prefixes everywhere rather than explaining them, because the test names and the rest of each summary already say what is covered.

The edit touches comments only. When I remove a prefix, I'll capitalise the first word that is left, except the command name mono-service ("The membership provider…", "Each management call…"). Where a summary runs over several lines, I'll keep the continuation lines as they are. No test body, attribute or assertion changes, so behaviour stays the same and nothing new needs testing. A build and a run of the suite will confirm that the XML doc comments are still well formed.